In the sticky-icon spin transition for Slot348, a linked cancellation source with a 3000 ms timeout is created on every call and never released. Each spin therefore leaks a source and its pending timer. It should be freed once the transition finishes, however that happens, without changing what callers see.

Right now the method links the caller's token into a new CancellationTokenSource and calls CancelAfter(3000) on it. It prepares the fake reels through _framedFakeReelsController, then returns _icon.ToSpinTransitionAsync(linked.Token) directly. Nothing disposes `linked`, so the timer and the registration on the parent token stay alive until the timeout fires or the parent goes away. That happens on every spin. I can't wrap this in a using block, because the method returns the task without awaiting it, and disposing early would pull the token out from under the transition.

Making the method async and awaiting inside a using would work too, but it changes how exceptions surface and adds a state machine. Instead I keep the returned task as it is and attach a continuation that disposes `linked`. I pass CancellationToken.None so the cleanup always runs, and ExecuteSynchronously with TaskScheduler.Default. Callers still get the original task, so faults and cancellation propagate unchanged. A test should cover success, caller cancellation, and the 3000 ms timeout, checking that the source is disposed in each case.